When an object has no rn but does have a dn, rn is filled in from the text after the last '/' in dn. ACI dns can contain bracketed parts that hold slashes of their own, such as "uni/tn-a/rsdomAtt-[uni/phys-p]". For these, the derived rn comes out wrong ("phys-p]"). It should be the real last segment, "rsdomAtt-[uni/phys-p]", both when writing XML and when reading it.

Today the fallback in WriteXml and in the "rn" case of the reader is Regex.Replace(dn, "^.*/", ""). The greedy .* runs to the very last slash in dn, including one inside square brackets. Any dn whose final segment embeds another dn in brackets therefore gets a truncated rn, and a bracket is left dangling. The same expression appears in many classes, on both the write and read paths, so every copy needs the same fix.

I want to keep each site a single inline Regex.Replace, so the edit stays a swap of the pattern alone. I am not splitting on '/' or using LastIndexOf, because those also ignore brackets. The new pattern walks dn one character at a time. It uses a .NET balancing group to count '[' and pop on ']', and it accepts a slash only where that count is zero. Because the loop is greedy, this lands on the last top-level slash. A ']' with no open bracket cannot be consumed. A dn with no top-level slash is left whole. An unclosed '[' blocks any later slash, so the cut falls at the last slash before it. The reader still derives rn only if dn was read first, and that stays as it is. Tests should cover three things: a bracketed dn that contains slashes, nested brackets, and a plain dn like "sys/ethpm/inst/module-3", which should still give "module-3".